The method that draws the cross image stores its edge offset in a local called `num`. The name says nothing about what the value means, so readers have to work it out from the comment. Give it a descriptive name. The drawing must stay exactly the same.

The method computes `width / 5` into a local named `num`. It builds a Bitmap and a Pen with triangle start caps, and then draws two diagonal lines. The first runs from (num, num) to (width - num, height - num). The second runs from (width - num, num) to (num, height - num). The comment above explains that each arm starts a fifth of the width in from the edges, but the variable name doesn't carry that meaning. Every coordinate expression reads as arithmetic on an opaque number.

I'm renaming it to `inset` and updating all eight uses in the two DrawLine calls. I'm not touching the arithmetic. The vertical offset still comes from width rather than height. That is existing behaviour and I'm leaving it as it is. Since this is a pure rename of a local, nothing outside the method is affected. A rendering test at the default width of 270 should produce identical pixels before and after.